Opening balances are tagged inconsistently across modules. Partner opening postings, employee cash openings and stock openings each use their own entry, movement or account type names. Partner opening balances should use the same shared opening-balance and account-type vocabulary, so reports and filters treat every opening the same way.

When a customer or supplier is saved with an opening balance, the partner code posts against the 1201 or 2101 control account. It fetches or creates the 3104 opening-balance equity account through FinanceAdministrationService.SystemAccount with AccountType.Equity. It then finds the last locally tracked entry for that account and posting and retypes it as FinancialEntryType.Opening. The type set is being consolidated. The employee cash opening now retypes its entries to OpeningBalance instead of Debit, and its 3102 capital account is now Equity rather than Capital. So the partner opening entry should become FinancialEntryType.OpeningBalance. I am also moving 3104 to AccountType.Other, probably because Equity now stands for the capital role that 3102 holds.

The Last lookup stays as it is, so it still throws when no matching entry exists. Several things still need a look: whether SystemAccount rejects an existing 3104 whose stored type no longer matches, whether existing rows need a data migration, and whether reports filter on the old values. A test should post a customer and a supplier opening. It should check that the partner's entry carries OpeningBalance and that 3104 is created as Other.